When the Items XML has no closing Items element, or is cut off partway, the procedure that reads it never finishes. The reader reaches the end of the input, and the loops keep waiting for an element named Items or Item that never comes. That leaves the caller stuck. Parsing should stop at the end of the input as well as at the closing Items tag, so truncated or malformed payloads end the scan instead of hanging.

The outer loop over AV119XMLReader runs as long as the current element name is not "Items". The inner loop reads sibling fields into AV65Paso and keeps going until it sees "Item" or "Items". Both exit conditions depend only on the element name. When the document ends without a closing Items tag, the name probably stays empty or unchanged once the reader is exhausted, and neither condition is ever met. The code has no other exit, so the procedure spins forever.

I'm adding AV119XMLReader.EOF == 0 as an extra condition on both while loops. This is the smallest change that guarantees termination. The alternative is a pass counter or an error-based break, but that would need a new variable and an arbitrary limit, while the reader already reports end of input. The inner loop needs the check too: a truncated Item never shows another Item or Items, so guarding only the outer loop would leave the hang in place. Well-formed input behaves exactly as before, because EOF stays 0 until after the closing tag. One thing still needs a look: what happens to a partly filled AV106SchTI_Det when the input ends mid-Item, and whether code after the loop assumes it stopped on Items. A test should feed a document missing </Items>, and one cut off inside an Item, and check that the procedure returns. A normal document should still give the same details.